In the type editor control, when the basic-type list is refilled and nothing ends up selected, the previous choice is not restored even though it still exists in the list. Choosing Enum also leaves a stale full type value behind. The earlier selection should be kept after a refill, and Enum should start with a clean, void type value.

After the basic-type combo is refilled, the code tries to reselect the previously chosen text. The guard requires cmbBasicType.SelectedItem to be non-null before it compares the current item with selectedItemText. Refilling often clears the selection, so SelectedItem is probably null in exactly the case where restoring matters, and then nothing is restored. I'll drop the non-null requirement and reselect when SelectedItem is null or its text differs, while still checking that Items contains selectedItemText. The short-circuit keeps ToString from being called on null. An empty selectedItemText is still skipped.

In the BasicDataType switch, the Enum case adds the data-dict selector but, unlike the default branch, never clears the type value, so the previous FullTypeName probably lingers. I'll call SetVoidTypeValue there after AddFullTypeControl. I still need to check that SetVoidTypeValue doesn't interfere with the selector it follows. Tests should cover a refill that leaves no selection and restores the old text, and a switch to Enum that clears the prior type name.